The Branches controller file under galneTra.Academics.Studies.Branches carries many using directives for namespaces it no longer draws on, such as Issuing, Incomes, Enrollments, applicant forms, price forms, institution accounting, program record and season forms, and education number settings. This clutter hides the file's real dependencies and couples it to areas now being renamed. The file should import only what it actually uses, with behaviour unchanged.

The file under galneTra.Academics.Studies.Branches opens with a long block of usings, and several of them seem to be left over from earlier work. Nothing in the body appears to refer to galneTra.Academics.Issuing, Models.Incomes, Studies.Enrollments, the Admissions applicant forms, the Costing price forms, Institutions.Accounting, the Programs.Records and Seasons forms, or Educations.NumberSettings. Other files in the project are moving types from the old Platform.Models.Campaigns and Platform.Models.Groups namespaces into Organizations.Campaigns and Academics.Models.Groups. Imports that are not needed are a liability while namespaces move around, so I want this file to carry only live ones.

I will delete just those stale directives. I will keep the ones that still back real code: Admissions, the Schools and Groups models, Fakes, the EntranceRules and Tracks view models, the Enums namespaces, the static R resources, and CompilerServices. I will not reorder or rewrite anything else. The risk is an extension method or a type that is only resolved through one of the dropped namespaces, so I still need to look at each removal against the body. The build is the real check: it should compile with no new errors and no ambiguous references. Existing branch and track tests should pass unchanged, because behaviour must stay exactly the same.